The collection-activity test builds its own loose gift bar by creating a bare "MainPopGift" object with the component added by hand. It then clicks that object rather than the real one in the game's main menu. So it never proves that the activity button is actually reachable from the menu. The test should instead open the real main menu and drive the gift bar as a player would. The level-gate checks and the opening of the collection board should stay the same.

Right now the collection test makes a stand-alone GameObject named MainPopGift with a MainPopGift component. It checks LayoutNO1/CollectionAct on that object and sends clicks through the path "MainPopGift/LayoutNO1/CollectionAct". That object lives at the scene root, outside any canvas, so the test checks the component by itself rather than the menu the player sees. If the gift bar were missing from the menu or placed somewhere else, the test would still pass. The other test classes are moving the same way: they call FreshGame.OpenMenu() and address elements under MainCanvas. I want this one to match them.

The plan is to call FreshGame.OpenMenu() after the activity and drop-range asserts. Then I look the bar up with GameObject.Find on its full path, MainCanvas/MainMenu/MainPopGift. That path appears three times (the lookup and both clicks), so I keep it in one private constant and build each click path by appending "/LayoutNO1/CollectionAct". The rest of the test stays as it is. The first click, before level 10 is passed, should bring up a SuccessBuyBorad whose text contains "2-5", and no CollectionActivity(Clone) should appear. After the adventure levels are set, the second click should open the board, and the test still expects ExceptionCount to be 0.

I need to confirm that OpenMenu actually instantiates the gift bar at that path with CollectionAct already active. This test class answers the activity requests itself, so opening the menu probably triggers those requests again, and I need to check that this still works. If the Find returns null, the test should fail loudly instead of passing by accident.